The test harness that runs each game test in a child process can hang. It reads the child's standard output to the end before it touches standard error. A child that writes a lot to stderr can block, and the test never finishes. The harness should collect both streams reliably.

The runner starts the child with both StandardOutput and StandardError redirected. It then calls child.StandardOutput.ReadToEnd() and only afterwards StandardError.ReadToEnd(). If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never closes stdout, so our ReadToEnd waits forever. That is the classic redirect deadlock. A failing game run that dumps a long exception trace to stderr is probably the likeliest trigger, and that is exactly when we most need the output.

The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync() before the synchronous stdout read and take its Result afterwards. The combined output string keeps the same order as before, stdout followed by stderr, so the Assert message and the "Passed:     1" check behave as they did. WaitForExit still runs after both reads. I considered switching to the OutputDataReceived and ErrorDataReceived events, but they split the output into lines and add more code. The async read is the smaller change. I'll add a short comment explaining why the reads overlap. I'll also rewrap the overlong doc comment line, which is cosmetic only.